The test host needs the shared WSE key and proxy user name from its own config. Under Mono those appSettings seem to vanish once System.Web takes over configuration, so calls later fail with an unclear error. The settings should be in hand before any client runs, and a missing setting should fail at once with a clear message.

Today the fixture setup walks up from the working directory until it finds WSAltRoute.slnx, then makes a temporary queue directory and points the WSALTROUTE_MQ_DIR and WSALTROUTE_MSMQ_DIR variables at its mq and msmq subfolders. ProxyCommonWSE now takes PROXY_USER_NAME and KEY_XFER from ConfigurationSettings.AppSettings in static readonly fields. Those are filled when the type is first touched, which would be inside the first WSE call, after a client has already brought in System.Web. If Mono's host has lost its appSettings by then, KEY_XFER is null and Convert.FromBase64String throws deep inside a request, far from the real cause.

My fix is to read ProxyCommonWSE.KEY_XFER in the setup, before any client exists. That runs the type's static initializer early, so both fields are read from config while it is still intact. If KEY_XFER is still null there, I throw an InvalidOperationException that names the test host's config. Reading config again on each call would not help, because that read would still happen after System.Web has taken over. I check only KEY_XFER. PROXY_USER_NAME is filled by the same initializer, so it is probably read in the same pass, but it is not checked.

The test host's config still needs to supply the ProxyUserName and WSEKeyXfer entries. How the back end gets its own copy of these settings still needs a look. What the tests should pin down is this: setup fails fast with the clear message when the key is missing, and otherwise the WSE round trips succeed.